When items are added to a folder within a caller's database transaction, and the one-item-one-folder policy is on, the step that removes each item from all its existing folders runs outside that transaction. It should run on the caller's connection and transaction, so the removal and the later insert commit or roll back together.

Right now RemoveItemsFromAllFolders takes only the content IDs and content type. It builds the delete statement and calls ExecuteSQL with just the SQL and its parameters. So even when MoveItemsToFolder is reached from a caller holding a transaction, the removal probably runs on a separate connection. If the later insert fails or the caller rolls back, the items stay removed from every folder. The fix follows the pattern the file already uses in GetShippingServiceDescription: add optional DbConnection and DbTransaction parameters defaulting to null and pass them through to ExecuteSQL. Existing callers keep working unchanged.

The rest of the chain has to change too. The add-to-folder method needs to pass the connection and transaction into GetSettingValue, MoveItemsToFolder, ExecuteSelectSQL and SaveChanges. MoveItemsToFolder needs to hand them on to this method. A test should run a move inside a transaction, roll it back, and check that the original folder memberships are still there.